The LiveLink plug-in scenarios only cover a meter that LiveLink serves. Nothing checks what the user is told when LiveLink connects to a meter it does not serve. The simulated meter signs on by default as an A1140, and LiveLink does not serve that meter. So the default bench set-up is exactly this situation, and it goes untested. We want a plug-in scenario for it. Against the default simulated meter, the LiveLink editor should end up telling the user that the meter is not supported by LiveLink. It must not hang, and it must not show a misleading status.

The scenarios file already runs LiveLink. In that scenario, LiveLinkAndVerificationShowTheMetersValuesPrintAndReportALostSession, the plug-in is started through StartPlugIn. The test then finds the ECLiveLinkEditor among the form's controls. It waits on its Status, which after FServer.Stop() is expected to read "The connection to the meter has been lost." Each scenario has a [Fact] that hands a static entry to EPlugInDomain.Run. That entry creates a PlugInScenarios in a using block and calls a private method.

I will add a sibling case the same way. It gets a new [Fact], a static LiveLinkUnsupported entry, and a private LiveLinkSaysWhenTheMeterIsNotOneItServes method. The method loads the plug-in with ELivePlugInSetUp.PlugIn("LiveLink", "ECPMULiveLinkPlugIn") and sets the ECommsAppStandIn.PASSWORD parameters. It starts the form and finds the editor by its type name. Then it waits until Status equals "The meter is not supported by LiveLink." If the wait fails, the assertion message includes the actual status. That matters because a wrong or stale message is the likely way this breaks. The form is closed in a finally block, as the other scenarios do, so a failed wait does not leave a form open across runs.

The point of this scenario is to use the simulated meter as it signs on by default, with no sign-on override. The doc comment says that default is an A1140. Elsewhere the comms test FLAG meter type now signs on as "051"/"001"/"02", and a new registered-meter-type read expects ENMeterType.A1140_02_001. So I am relying on that default staying an A1140. If it changes, this test's premise changes with it. I won't spell out the sign-on in the test. The test should pin the exact status text only, because that is what the user sees. Whether LiveLink actually produces that message for an unserved meter is worth checking in the plug-in before relying on it.